The InputChange event plumbing in the shared Phidgets component is hard to read. The backing delegate field and the locals in the raise method have cryptic one- or two-letter names (bv, l, p), so anyone maintaining the per-handler dispatch and cross-thread marshalling has to decode what each variable holds. I want these renamed to descriptive names so the code explains itself. Behaviour must stay exactly the same: same subscription semantics, same per-handler invocation, same marshalling and exception swallowing.

Today the private BitStateChangeEventHandler field behind the InputChange event is called bv. The synchronized add and remove accessors combine into it and remove from it. OnInputChange checks it for null, takes its invocation list into an array named l, and casts each entry to p. If p's Target is an ISynchronizeInvoke that reports InvokeRequired, it marshals p through Invoke; otherwise it calls p directly. Each call sits inside a bare catch so one failing handler does not stop the rest. None of this logic is wrong. The names just hide what each thing is.

I am doing a pure rename. The field becomes inputChange, matching the event it backs and the summary comment that already calls it the delegate for the InputChange event. The array becomes handlers and the cast entry p becomes handler. I am not touching the control flow. I am not switching to a foreach, not copying the field into a local before the null check, and not narrowing the catch, even though the code invites each of these. Mixing behavioural changes into a readability pass would make review harder, and any of those deserves its own change.

The field is private, so the only references should be the accessors and OnInputChange. I still want a quick search of the class for any other use of bv, such as a dispose or reset path, that I would need to update. A test needs nothing new. Existing event tests should pass unchanged: subscribing, unsubscribing, multiple handlers all receiving the event, and one throwing handler not blocking the others.